Guilds can hold a buff that lowers the cost of equipment enchants, but the client never keeps or checks the guild's active buffs. Enchant screens therefore cannot show the discounted price. The UI needs a way to learn the current discount percent, and zero when no such buff is active.

Today the guild buff request sends `get_guild_buff_req` and discards the reply. The `Guild` object holds no buffs, and no reference table describes them. So nothing in the UI can tell whether an equipment-enchant discount is running. My fix is to parse the reply's `buff_list` into the guild as pairs of ref id and end date. I also register a `ref_guild_buff` table that gives each buff its `buff_type`, `buff_target` and `attr_param1`. Then a lookup returns the active record for a type and target, compared against server time.

On the guild settings page, which already exposes `SandBoxGuild`, I add one static helper that returns the percent for type 4 with target 0. It returns 0 when nothing matches, so callers never handle null. Putting this in one place keeps each enchant screen from repeating the lookup.

There are edge cases. An expired buff must count as off because the check is `now < end`. A ref id missing from the table should be skipped. Clearing the guild must drop its buffs. The lookup returns the first match, and it is probably fine to assume one buff per type. Tests should cover a buff that is active, one that has expired, one with the wrong target, and the case with no buffs. The enchant cost screens still need a look so they can apply the percent.